In fights, skills that move or change the caster (summon, rush, move-damage, jump, repeated rush, shapeshift, visual transform, continuous run) may be misread. The fight role decides what kind of skill a row is from its nType, but the numbers it compares against are a guess counted in check order. They may not match how skill rows are actually numbered, so such skills could do the wrong thing or nothing. Casting from the skill bar and auto-fight should handle these skills correctly.

Today CFightSkillEffect holds three groups of kinds read from a CWuSkillEffectUnitConfig row: nOperateType, nRangeType and nType. The class comment admits none of them comes with numbers; each group is counted from 1 in the order CFightRole tests it, with 0 for a row that sets none. For operate and range types that is the best available. For nType, though, CFightRoleSkill already defines constants for the same kinds: SKILL_TYPE_CALL, SKILL_TYPE_RUSH, SKILL_TYPE_MOVE_DAMAGE, SKILL_TYPE_JUMP, SKILL_TYPE_REPEATEDLY_RUSH, SKILL_SHAPESHIFT, SKILL_TRANSFORM_VISUAL and SKILL_CONTINUE_NO_ATTACK. If those values differ from my 1 to 8, and they probably do in at least some places, a rush or jump row is taken for another kind and the caster moves wrongly.

I keep the names CFightRole already uses (SPRINTING, REPEATEDLY_SPRINTING, CONTINUE_RUN and so on) so no caller has to change, and make each an alias of the matching CFightRoleSkill constant. That gives one source of truth for nType. Copying the numbers in by hand would work once but could drift later. I have to map names with care: sprinting means rush, and continue-run means SKILL_CONTINUE_NO_ATTACK. The pairing of continue-run with no-attack is my reading and worth checking against how CFightRole treats that branch. The class comment must now say only the first two groups are self-numbered. The range and operate constants stay as they are.

I still need to check that CFightRole compares nType only through these constants and never through a literal. A test should enter a league fight in manual mode, hold Skill1 and see the tip for dict_wu_skill 101001, release it and see the tip close, then tap until the slot shows a cooldown. It should then switch to auto-fight and play the rounds through to the result panel.